The tab-switching code in the desktop window, and the code around it, is very hard to follow. It leans on shared members whose names say nothing: the active user, the popup window, a tab's brain view and user, the "root tab" check, re-attaching a tab's content, scheduling a session save, opening a tab and keeping the window on screen. Anyone tracing what happens when a tab changes has to chase every symbol. I want these members to have names that say what they are, with behaviour left exactly as it is.

The tab-selection handler already does quite a lot. If the shared popup window is set, it closes it and clears it. It collects three widgets from the current content's brain view, plus more from the other view, as hidden widgets. It focuses the new content. If the content's user differs from the globally active user, it makes that user active and queues a redraw on the `DesktopMainWindow`. It then re-attaches the new content and the previous tab's content, and schedules a session save. `IsPrimaryContent` reads a flag on the tab's `TabContent`. The button-release handler tells the main window to keep itself on screen. Every one of these steps goes through members with opaque names, so the logic can't be read without jumping to each definition.

Nothing is functionally broken. The problem is readability. I'll give the members touched here names that describe their role: `ActiveUserId`, `PopupWindow`, `BrainView`, `UserId`, `IsRoot`, `Attach`, `ScheduleSave`, `OpenTab`, `KeepOnScreen`. The same pass reaches the members other files use alongside them, such as `Current` on `DesktopMainWindow`, `IsLoaded`, `OpenBrain`, `Dialogs` with `ShowMessage`/`Ask`, `Settings`, `GetTabState` on the session and `RestoreTab` on the target window. I'm deliberately not renaming everything. Many opaque names stay, like the brain view's widget fields and the other content view. The scope is the members this tab-switching path and its direct callers depend on.

I'm doing a true rename at the declaration and at every call site rather than adding descriptive wrappers or aliases that forward to the old members. Wrappers would leave two names for one thing. Callers in other files, such as the command classes that open a tab or toggle a setting, would keep using the old spelling, and the confusion would persist. A rename keeps one name per member and lets the compiler find every use I miss.

There are a few places where a rename could change behaviour if I'm careless. `OpenTab` exists as more than one overload. Here it is called with a user id and a bool, and elsewhere with a brain, null, a user id and an activate flag. Both declarations must get the same new name so overload resolution lands where it did before. `Attach` is called both on the newly selected content and, through an `as TabContent` cast, on the previous tab's content. Both calls must end up at the same method. The equality check between `content.UserId` and `ActiveUserId` must stay an `Equals` comparison, with the assignment only on mismatch. I also still need to check whether anything looks these members up by name, such as session persistence, bindings or reflection. If something does, a rename would silently change saved state.

Beyond this file, every other reference has to move with it. That includes the command that toggles the tab-title setting and re-attaches all tabs in all windows, the command that duplicates a tab through the session's tab state, the import dialog that reads the active user id, and the main window's static accessors that go through `Current`. Since the old names disappear, any file still using them fails to build, which makes the sweep easy to verify.

A test should pin down that behaviour is unchanged. Selecting a tab whose user differs from the active one should update the active user id. A tab with the same user should leave it alone. An open popup should be closed and cleared on selection. The brain view's focus widget should receive focus. Both the new and previous contents should be re-attached, and a session save should be scheduled. Opening a tab through both `OpenTab` overloads should still produce a tab for the active user.